The sensor business classes no longer line up with the shared enums they rely on. Pressure units, pressure sensor types and log channels are being renamed to a consistent scheme. The pressure unit becomes PSI, and the 250/50/10 sensor types become H, L and U. The Log overrides also disagree on their default channel: Main, Any, Channel1 and LogChannelNone are all in use, so the default a caller gets depends on whether it holds the base type or the concrete sensor class. I want everything to build against the new names, with one default channel everywhere, Primary, and no change in behaviour.

This S2450 class is pressure-based. Its Write and Read paths save the sensor's PressureEngineeringUnit, switch it to PressureEngineeringUnit.psi while set points are handled, and restore it later. Log converts the raw reading with PSItoBAR for Bar and passes it through unchanged for psi. Read4mA, Read20mA, Write4mA and Write20mA all choose a scaling divider of 1000 when the sensor type is Inches10 and 100 otherwise. The sensor-type detection maps a firmware result of 250 to PSI250, 50 to PSI50 and 10 to Inches10, and throws "Could not determine sensor type." for anything else. The enum members behind these references are probably being renamed in the shared model code, so this file has to follow.

The mapping has to be exact. psi becomes PSI. PSI250 becomes H, PSI50 becomes L and Inches10 becomes U. The one-letter names hide the range, so the real risk is the divider. The 1000 divider must stay on the 10-inch sensor, now U, and must not slip onto H or L, or every set point written to EEPROM would be off by a factor of ten. The sibling S2250 class has the same four divider checks and gets the same Inches10-to-U rename. Its HydrostaticLevelUnit.Centemeters spelling becomes Centimeters, while the PSIInCentemeters helper keeps its old name for now.

For the Log default I am replacing each class's own channel with LogChannel.Primary. The reason is C# semantics. Default arguments bind at compile time from the static type of the call. The abstract base currently declares Any, while S2450, S2250 and S2350 declare Main, S2551 and S2580 declare Channel1, and S2750 declares LogChannelNone. The same call can therefore pass different channels depending on the variable's type. The alternative is to drop the default from the overrides, but that would break callers that call Log on a concrete sensor without a channel. Giving the base and every override the same value keeps those calls compiling and makes the default independent of the variable's type. The comment on S2250 says logChannel is not used there, and S2841 and S2850 throw NotSupportedException, so for several classes this is purely about consistency.

The other files show more renames of the same kind, and they have to land together or the build breaks. These include TempratureUnit.Celcius to Celsius, S255xSensorType Hg/Lg to S3L/mA420 in the device-type check, and the S258xType passed when S2580 is created. ReadSensorParameter and WriteSensorParameter on S2580 also widen from private to internal, probably for tests or a neighbouring class. Any UI, settings or serialized data that refers to these enums by name needs a look. Code that parses the text of a renamed enum would fail on stored strings that use the old names, though the ParseEnum call in S2580 parses S2591FlowUnits, which is not among them. Persisted numeric values are fine only if the underlying enum values did not move, which I still need to confirm.

Edge cases are limited because no logic changes. The unknown sensor-type path still throws, and the Log default switch on PressureEngineeringUnit still falls to its default branch for unlisted units. The psi save-and-restore around set points keeps its current order, including the documented case where an exception leaves the unit at PSI.

Tests should pin the detection mapping: 250 gives H, 50 gives L, 10 gives U, and any other value throws. They should check that the divider is 1000 only for U, using a known set point and the EEPROM bytes it produces. Finally, a test should call Log through both the base type and a concrete type without a channel and confirm that both receive Primary.